The Android fragment does not build against the shared model. The enum members it switches on, the photo submission statuses and the campus value, are now named in upper case there. The fragment must use the new names so the app compiles and keeps behaving the same.

The fragment switches on `_viewModel.SubmissionStatus` and refers to `UpdatePhotoViewModel.Statuses.Pending`, `Rejected` and `Accepted`. A separate switch on the campus refers to `Campuses.Welland`. The enum members these come from are being renamed to upper case (PENDING, REJECTED, ACCEPTED, WELLAND). This matches the shared API status enums, where `Accepted` becomes `ACCEPTED` and `In_Progress` becomes `APPLIED`. The old identifiers will no longer resolve, so this file stops compiling. I don't want to add aliases or keep the old members around, because that would leave two spellings in use. Updating the references is the cleanest fix.

Only the names change. Each case keeps its handler: `ShowPendingSubmissionStatus` with `PendingPhotoData`, `ShowSubmissionRejectedStatus`, `ShowSubmissionAcceptedStatus`, and for WELLAND, selecting index 1 and disabling the spinner. The default branch stays untouched. I still need to search the rest of the Droid project, and probably the iOS side, for remaining mixed-case references. If any of these enums are serialized or parsed by name, renaming could change the wire values, so that needs checking. A test should confirm that each status still reaches the same display method.